When the SSIS importer links a data-flow component to the previous node's preferred output, it throws away the component's whole input element. If that input also carried input columns or an identifier, those are lost. The redundant path should still be dropped, but the rest of the input should stay.

Right now, when singlePathInput's OutputPath equals previousNode.PreferredOutputPath, the code calls singlePathInput.RemoveFromParent(). That is fine when the input is a plain AstDataflowInputPathNode that holds nothing but the path. But the input can be a derived type that also holds columns or an identifier. Removing the whole node then throws away real metadata. The Widget component in the new test package is an example: its input lists an input column, so it probably meets this case, though I still need to check that its input object really is a derived type.

I'll use an exact type check, GetType() == typeof(AstDataflowInputPathNode), instead of "is", because a subclass would pass "is" and the problem would stay. Only the bare node gets removed. Any richer input just has its OutputPath set to null, and everything else on it is kept. A test should import the package and check two things: the input columns survive, and the implicit path is not emitted.